When a repeated order is detected, the code copies the order number and pre-sale sequence onto the freshly built order and then throws it away for the stored one. This obscures that the stored order simply replaces the built one. The code should show that plainly, with no change in behaviour.

In both repeated-order branches the code writes fields onto the built object and then immediately reassigns the variable to the stored order. In the first branch, `SEQUENCIAL_PRE_VENDA` is copied from `lp_verificacao` and then `pedido = lp_verificacao`. In the second, `PEDIDO` is copied for `TIPO_ENTREGA == 3`, `SEQUENCIAL_PRE_VENDA` is copied, and then `lP = pedido`. The comments already say the stored order is the one used. So after the reassignment, later code reads only the stored order's values, and the copies add nothing through these variables. I drop the copies instead of keeping them "for safety" because they suggest the built object still matters. One thing still needs a look: whether the built object is also held elsewhere, for example in a list, where those mutations would be visible. If it is, removing the writes would change behaviour.

The related installment-split code has the same kind of noise. `totalPreawsPayment` is just a copy of `parcelaTotal`, so I divide by `parcelaTotal` directly. Before doing that I need to check that `parcelaTotal` is not reassigned between the copy and the division. A test should pin down that a repeated order keeps the stored order number and pre-sale sequence for every delivery type. It should also check that the prorated totals are unchanged, for example 200 out of 500 against 315.00 still giving 126.00.